The HR module services set `OperateStatus` with bare magic numbers. A record changed by someone else returns -2, and a null input returns 0. That makes the result codes hard to read and easy to get out of step with the shared status codes. Each status should use the project's named operation-status values instead.

In this service the optimistic-concurrency branches commit, disconnect, set `hrResultEntity.OperateStatus = -2` and return early. One branch is commented as "modified by others, please refresh". The other is commented as "transfer record does not exist". The other HR logic classes repeat the same -2 literal, and some also return 0 for a null staff record. Nothing ties these integers to the `OperateStatus` enumeration in the `Basics.BaseResources.Constant` namespace, so a reader has to guess their meaning. I'll import that namespace and assign `(int)OperateStatus.OPTimeStampNotMatch` where -2 was used.

The cast keeps the field an int. That way `HRResultEntity` and the callers that compare against -2, or add to the status with `+=`, stay the same. It does assume `OPTimeStampNotMatch` equals -2 and `Fail` equals 0, which I still need to confirm in the enum. A test should pin the numeric value returned on a timestamp mismatch. The second branch is about a missing record rather than a timestamp, but I'm keeping -2 there so the behaviour doesn't change.